The launcher's startup code is tied to an app-local single-instance helper, a local handler for the "internal" browser scheme, and a registry helper it picks up implicitly. We want it to use the shared platform components for all three: forwarding a URL or file-open request to a running instance, bringing an existing window forward, listening for later launches, serving "internal" resources, and reading machine-wide preference defaults. Behaviour must stay the same. A second launch should still hand off its request and exit, and the app should still fall back to killing stale instances when it cannot present one.

Today the entry code calls SingleInstance.TryNotifyRunningApp with either the URL from args[1] or UrlSchemes.OpenFilePrefix plus args[0]. If that returns true, it logs and returns. When AcquireMutex fails it calls TryPresentRunningApp, and on failure it calls KillOtherInstances. RunApplication calls TryPresentRunningApp again before startup. The listener is started with SingleInstance.Start only after the startup callback is queued. CEF settings register the "internal" scheme with BrnSchemeHandlerFactory, and ReadPreferenceDefaults uses an unqualified RegistryHelper.GetValue on the 64-bit LocalMachine view.

The shared implementation has different entry points. Sending arguments to a running instance becomes SendArguments, presenting it becomes NotifyRunningInstance, and starting the listener becomes StartListening. Pulling it in takes a using for a namespace whose name is unclear, but that is the one that holds it. Bringing that namespace into scope probably also brings in a second RegistryHelper. So I would rather fully qualify the call as WelreLio.RegistryHelper than rename or alias the whole import. For the scheme I write out WelreLio.WindowsPlatform.ResourceSchemeHandlerFactory in full at the single registration site. Adding another using for one reference would add to the ambiguity I am already working around. I keep every call site where it is, including the comment about registering the scheme before Cef.Initialize.

The risk is in the boolean contracts. The shared methods must return true only when the running instance actually got the request or was brought forward. If NotifyRunningInstance reports false too readily, the mutex path will kill a healthy instance. If SendArguments reports true without delivery, the URL is silently lost. I still need to check those semantics and how long each call waits on connect. The timing comment assumes that other launches time out and then fall back while the listener is not up yet. StartListening has to stay after the callback is queued.

Tests should cover these cases. A URL launch against a running instance forwards the URL and exits. A file-path launch forwards the open-file prefix plus the path. A plain second launch presents the existing window and does not kill it. When no instance answers, the kill fallback still runs. Resources under "internal" still load. A PreferenceDefaults value under the system key in the 64-bit view is still read.